In the host, clicking Play on the main menu does not start a new game. There is no loading screen and no Bohio level to load. The main menu has no profile menu, so there is no profile to save under. The task panel has no mission texts, and the list of cinematics still to be seen is never recorded. Clicking Play should show the loading screen with its bar and a tip, then play the Bohio cinematic and open the tutorial with the first mission shown. It should also write a save for "Perfil 1", so the new-game path can be tested from start to end.

Right now the scene-building class registers only "Present" and "Menus". Play's button calls `Cargar` on the `Play` component, and that probably loads the loading scene and then Bohio. Neither of those scenes is registered, so the run ends there. I will build the two scenes in their own file, under the same partial class, and register them both in `Register`. The Bohio scene needs one view camera, "CamaraCuarto", and some ground for the player. The test expects the save to name that camera. The loading screen's `Loading_Helper` must point at the next level through the game's own `Scenes` value, `global::Scenes.Bohio`. Our static class is also called `Scenes`, and the two names clash. So I rename ours to `Stage` and change the call in the program's startup to match.

The cinematics are built from a literal array of "Bohio", "Campamento" and "Menus", and `control.scenesToLoadCinematics` is left empty. The save apparently records which cinematics are still to be seen, so that list has to hold the names. I fill it once with `AddRange` and loop over it to build the movie textures, which keeps the two from drifting apart. After the Bohio cinematic plays, the saved keys should be exactly Campamento and Menus. That depends on how the game removes the entry, so I still need to check it.

`MissionScript` is added with empty `text_mission_es` and `text_mission_en`. The task panel therefore has nothing to show, even though the mission id saved is 0. I fill both lists with thirteen entries in the same order, so an index means the same mission in each language. Entry 0 must be "Rescatar a Lino", because that is what Task1 shows in Spanish.

For the save to land under "Perfil 1", the game's `Profile` component needs its menu, slots and current-profile text wired up. I add a helper called from `Menus`, placed before the Exit button. It makes three slots, and each one is an `InputField` that holds a label and a typed text. I connect them to `CanChangeName` and `SetName`, plus a click that selects the slot. The host has no `EventTrigger`, so I add a small `PointerClick` component with an `onClick` event and wire it like a button. The listener names must match the game's methods exactly, odd spelling included: `Curren_Profile` and the property setter `set_Current_Active_Menu`. A typo there would only fail at runtime. The "profile already exists" panel and the highlight color are filled in too, so that `Profile` does not hit a null when someone renames.

While checking this path I also noticed something in the command loop. A single throwing command ends the whole host run, and that turns one bug into a confusing failed test. I wrap each command in a catch that logs the exception instead. I also make `look` print any playing or paused movie and the fill amount of the loading bar, so tests can observe both.

Tests should check that Play shows the Cargando scene with the bar at 1 and a Bohio tip. Next comes Bohio with the time scale at 0 and the tutorial menu open, then the time scale back to 1 after Escape, with the player shown and Task1 reading "Rescatar a Lino". The save should hold level Bohio, camera CamaraCuarto, mission id 0, and Campamento and Menus as the remaining cinematic keys. A second test should cover the cinematic itself. It should check English subtitles when Lang is 1, that Space pauses and resumes the video, and that the tutorial follows when the video ends.